Many tests each repeat the same few lines that ensure gym 1's general settings row exists before a page reads it. The copies have drifted in their comments and qualifiers. I want one shared way to do this setup, so a change to the seed row is made once.

Today `Sonfsin` builds a `ConfiguracionBll(1)`, checks `GetConfiguration(1)` for null, and inserts a `tblConfiguracion` with id 1, gym 1, a long `bits_replica` of ones and an empty `tempSesion`. The same three lines appear in `DatosDePago`, `CuentaBancaria`, `Tablets`, the payment-data and gateway tests, the contracts test and `SocioEntra`. Some copies write the type with `global::` prefixes and some don't. If one copy's row values change, the others fall out of step.

I'll put a static `FilaDeConfiguracion` on `SesionEmpleado`, which already holds the shared session helpers. It keeps the insert-only-if-missing check, so calling it again in the same database does nothing. Each call site then becomes one line with a single consistent comment. Here it runs before `Guardar` and the `gim_dian` prefix update, as the old copy did, so the order stays the same. The tests themselves pin the behaviour: the pages must still find the settings row, and their expected outputs should not change.